The record serializer writes the magic number 0x53 in dump() and checks it again in the matching read. That value also appears in the mismatch error message, so it is typed out in three places. I want the record's own ID field used throughout, so the written ID, the check and the error text cannot drift apart.

Right now dump() writes (short)0x53 as its first value. The reader does ReadInt16, compares the result against 0x53 and, on a mismatch, builds the expected/found message from yet another 0x53 literal. The class already carries an _id member, so these literals duplicate it. If someone changes _id, or copies this pattern into another record type, the stream tag and the check can quietly disagree. The same literal pattern appears with 0x67 and 0x61 in sibling serializers, and I'm moving those to their _id members too.

I'm using _id directly instead of a local constant. I still need to confirm that _id is a short, or written as one, and that it holds 0x53. Otherwise BinaryWriter.Write would pick a different overload, the on-disk format would change, and existing files would fail to load. A test should check that dump followed by the read round-trips. It should also check that a stream starting with a different ID throws FileLoadException with the expected hex value in the message.